Across the client's tree-navigation code, locals have meaningless numbered names like treeNode2, node1 and node2. This makes the move-to-folder and recursive find routines hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the map move routine on Navigator, the node is detached from its current parent. The code then looks up a target: treeNodeMaps when map.Parent is null, otherwise MapFolderNodeFind(map.Parent.Id). If MapGetIndexOf returns a negative index, the node is appended. Otherwise it is inserted at that index. If no target is found, the node stays detached. The target is held in a local called treeNode2, which says nothing about its role. I'll rename it newParentNode. That matches how the equivalent people-counting and speaker moves elsewhere are being renamed, so the same pattern reads the same everywhere.

This is a pure rename. The null check, the ternary, the index handling and the existing comment about the detached node all stay as they are. I'm deliberately not fixing or restructuring the detached-node case here. Other files get matching renames, such as zoneNode, childNode and found in the recursive finders. No new test is needed beyond confirming that the project compiles and that the existing move behaviour is unchanged.